The ontology XML writer keeps a lookup from each namespace URI to its prefix, but the variable is named the other way round, as a name-to-namespace table. That misleads anyone reading the import-writing code about what the keys and values are. The variable should be renamed to describe the mapping it actually holds. Behaviour and output must not change.

In the serialization routine, after writing the xmlns and xml:base attributes, the code builds a dictionary while looping over this.namespaces. Each entry is keyed by nameSpace.BaseNamespace, the URI, and holds nameSpace.Name, the prefix. The comment already says it maps URI to prefix, and the import loop below does the same: it looks up ns.BaseNamespace and writes the stored name as an entity reference in the rdf:resource attribute, falling back to the literal URI otherwise. The name nameToNamespaceTable is backwards, and a reader could easily mistake which side is the key. I'm renaming it namespaceToNameTable rather than flipping the data, because the lookup really does need to go from URI to prefix.

This is purely a rename of a local. It touches the declaration, the assignment in the namespace loop, and the ContainsKey and indexer uses in the imports loop. The last-wins behaviour for duplicate URIs stays as the comment describes. Nothing outside the method refers to the local. The existing serialization tests, if any, should keep producing identical output. A useful check is that an import whose URI matches a declared namespace still gets written as an entity reference, and one with no match still gets the plain URI.